The staff clothing and equipment delivery report no longer lines up with the shared EVROLIN.HG library. It refers to request-status values and a database-type value that are out of step with what the sibling reports now use, and its unqualified `HG.` references need to resolve to EVROLIN.HG. Separately, the choice between the quoted and the bracketed pivot column list is keyed to the wrong engine: the quoted list belongs to Oracle. The report should build again, pick the correct column list for Oracle, and report progress and completion with the same statuses the other reports use.

Right now the report decides between two pivot column lists by checking `Motor.Certificado.TipoBD` against `EnumTipoBD.msAccess`. That one check drives three things. It picks whether the header columns come from `sColumnasPivoteEntrega` or `sColumnasPivotePrestamo`. It picks whether each header cell has its single quotes or its square brackets turned into spaces. And it picks which list goes into the `FOR ELEMENTODOTACION IN (...)` part of the PIVOT query. Status updates go through `bdPeticion.CambiarEstado` with `enumPeticionEstado.EnEjecucion` while the report runs and `enumPeticionEstado.Termino` at the end. The code also deserialises the request through `HG.Comun.PeticionReporte` and `HG.Comun.Xml`, but nothing in the file maps `HG` onto EVROLIN.HG.

The sibling reports are being moved to one shared set of names: `Proceso` for in-progress, `Terminado` for done, `Error` for failure, and `Oracle` as the engine that takes the quoted, single-quote-stripped list. This report needs the same treatment. It probably fails to build against the current library, and even where it builds, the engine test is wrong for its own data. A PIVOT whose IN list holds quoted literals is Oracle syntax, and the bracketed names suit the other engine. Keying the check to msAccess gives Oracle the bracketed list, which probably breaks the query there.

I'm keeping the change small and mechanical. I'll add `using HG = EVROLIN.HG;` inside the namespace, like the CL report next to it, so the existing `HG.Comun...` references resolve without rewriting each call site to the full name. All three engine checks become `EnumTipoBD.Oracle`. Centralising that test in a helper is tempting, because it is repeated three times, but the header list, the header cleaning and the query must all agree, and swapping the enum value in place keeps them agreeing with the least churn. For status, `EnEjecucion` becomes `Proceso` at "Iniciando...", at the row progress update, at "Termina Generacion de Archivo" and at "Inserta Archivo", and `Termino` becomes `Terminado` at "Archivo Terminado". The order of steps stays as it is: close the file, insert it, then mark it done, so a finished request always has its file stored. The catch blocks also call into the request status, and I still need to check that whatever value they pass exists under the new naming.

Several edge cases carry over unchanged. If the element table is empty, both lists stay "" and Split gives one empty entry, so the header gets one empty cell. Header cleaning still replaces quote or bracket characters with spaces rather than removing them, so "[Casco]" still becomes " Casco ". Progress is still written on the first row and then on every 500th, meaning rows 1, 500 and 1000 for 1200 rows. Only the engine that selects each path changes.

Other files in the project that use the old status or engine names have to move the same way, and some are being updated alongside this one. I'll search the solution for `EnEjecucion`, `Termino`, `msAccess` and the older uppercase status names to make sure none remain.

A test should pin down three things. With the engine set to Oracle, the header cells come from `sColumnasPivoteEntrega` with single quotes replaced by spaces, and the same list appears in the PIVOT IN clause. With any other engine, the bracketed `sColumnasPivotePrestamo` list is used in both places, with brackets replaced by spaces. The status sequence should run through Proceso and reach Terminado only after `InsertarArchivoPlano` returns.